The rescue-mission bootup test only checks that the scientist ends up in the last room of the generated line. It does not check how far that room is from the spawn room, and it only ever builds rooms with two doors. If the locale offers only single-door rooms, no corridor can be built. We need coverage that the scientist's room then still gets placed, opening straight off the spawn room, and that the level finishes booting into Search and Rescue mode. We also want the spawn-to-hideout distance checked, so that rescue timing and scoring rest on a correct path length.

Right now LevelBootupPlacesTheSquadAndStartsTheChosenMode does everything in one body. It builds the rescue mission setup for two soldiers and the managers, creates LevelBootup15, and runs briefly. It asserts that the locale scene was requested and that the bootup is not ready yet. Then, inline, it builds the locale: the gap navigation helper, the path grid, the scientist, and a LevelCreator whose single room block comes from Block(c, "Room", 0, 2). So the only room shape ever tried has exits on rows 0 and 2. A second scenario with a different room shape would mean copying thirty-odd lines. That is the main reason to restructure.

I'll split the body at the point where the test currently stops to inspect the waiting bootup. Everything up to the first Run(0.2f) becomes a private static helper that returns the bootup, still waiting for the locale scene it asked for. The locale construction becomes a second helper that takes the room's exit rows as a params int array and passes them to Block. The original test then reads as: start the bootup, check it is waiting, build the locale with exits 0 and 2, run. The old test kept a local setup variable to look up the locale name. Once the setup code moves into the helper, that local is out of reach, so I'll read it through CurrentMissionSetup.Instance().GetLevelSpec() instead. That should be the same object the helper configured, but it's worth confirming the singleton is the one the bootup reads.

I could instead turn the test into a theory parameterised on exit rows. But the two cases assert different things. With two-door rooms there is a line of rooms and blockJoins equal to blocks minus one. With one-door rooms there is no line at all. Separate facts with their own names say more than one test branching on its input.

For the existing test I'll add a check on WorldGrid.GetDistanceFromSpawnBlock for the hideout. The path from the spawn room to the scientist's room crosses every room in between, and each is 6 m. So the expected value is (m_blocks.Count - 2) * 6.0f: the spawn block and the hideout itself don't add a span. This pins the distance calculation to the generated layout rather than to a magic number. If the generator's corridor length changes, the assertion follows it.

The new fact, RescueLevelWithOneDoorRoomsHidesTheScientistNextToTheSpawnRoom, builds the locale with a single exit on row 0. A room with one door can't sit in the middle of a corridor, because it has no second door to continue through. So the generator has to attach the hideout directly to the spawn room, which opens north. The test asserts the following: the grid reaches IsReady; there is exactly one civilian hideout; m_playerSpawnBlocks[0].IsConnectedTo that hideout; and the bootup is ready with SearchAndRescueMode attached. The risk case is the generator waiting forever or leaving no hideout when it can't extend the line. The readiness asserts catch exactly that.

I'll keep the rest of the original test as it is: the squad placement, camera, HUD and the no-exception log check. The new fact only covers generation and mode start, since the squad side is already covered by the first test and doesn't depend on room shape.